The routing checks against mixctrl.OutputMask test bits with a signed shift, 0x01 << ss, while the mask itself is UInt32. For the top input (bit 31) the shifted value is negative, so each test only works because of how a signed and an unsigned operand get widened together. The bit tests should stay in plain unsigned 32-bit arithmetic, matching the mask type, so every input's check is clearly correct.

When cmddata.value[2] is 1, the set path tests whether input bit ss is already present in OutputMask[outbegin + i], sets it, and counts the zero bits over mixctrl.InputNums. The clear path tests that the bit is set and counts the zero bits before clearing. Each test is written as the mask AND 0x01 << ss (or k). Because the literal is an int, bit 31 becomes int.MinValue. C# then widens both operands to long, sign-extending the int and zero-extending the mask. I believe the AND still isolates bit 31, but that rests on an implicit widening nobody can see. It is the kind of mixed-sign expression that breaks quietly if someone later changes the mask type or adds a cast.

I'll make the literal 0x01u in the four bit tests, the two guards and the two counting loops. The shift then stays a UInt32 against a UInt32 mask. Shift counts are still masked to five bits, as they are for int, so ss or k of 32 or more still wraps. That behaviour remains, but it is not part of this task. The set statement already casts to UInt32 and gives the same bits, so I'm leaving it alone. Other files may use the same pattern on UInt32 masks and are probably worth a look. A test should toggle input 31 and input 0 on one output. It should check that the guard, the stored mask and the zero-bit count agree for both set and clear.